In MainMenu, the target-point helper uses vague variable names (q, r), and both it and randon_range store their result in a throwaway local before returning it. This makes a simple calculation harder to read than it should be. Please tidy both helpers so they read clearly. Behaviour must stay exactly the same.

Today cal_target splits the time into q = time / 10 and r = time % 10. It bumps q when r is positive and multiplies by the coin rate, so it counts started ten-second blocks. The names q and r don't say that, and the comment example refers to them, so a reader has to work out the meaning. randon_range and cal_target both assign to a local just to return it. I'm renaming q and r to blocks and rest, updating the comment to match, and returning the expressions directly. I'm keeping the explicit remainder check rather than switching to a ceiling formula like (time + 9) / 10. The current form matches the comment and is easy to compare with the Vehicle2D copy, which gets the same names.

Behaviour must not move. Random.Range(start, end) still excludes the upper bound. A test should pin cal_target(95, 7) = 70 and cal_target(90, 7) = 63 (nine blocks), plus cal_target(0, coin) = 0. It should also check that randon_range results stay within start to end − 1.